The MES client falls apart once a reply arrives late. If a command times out and the server answers afterwards, that stale answer is handed back as the reply to the next command. The caller then acts on the wrong data. Reconnecting, or a failed health check, leaves old sockets open. Replies with non-ASCII text can come back garbled. Error strings that contain quotes produce invalid JSON. Replies that lack optional fields such as Count, Error or OrderNo throw instead of being handled. MsgID timestamps lack real milliseconds. Every command should get its own reply, and failures should come back as clean, parseable errors.

SendSocketMessage sends the command, sets a 5000 ms ReceiveTimeout, then loops up to six receives and returns as soon as the buffer holds "\r\n". When a Receive times out it throws, and the catch returns an NG JSON string. The server's reply is still on its way, though. Nothing remembers that it is owed. The next call reads it first and returns it as its own answer. So a slow reply to one GetAllLine shows up as the result of the following GetAllLine.

My fix is to count the commands that have been sent but not yet answered. I increment the count right after Send succeeds. While more than one reply is pending and the buffer holds a full "\r\n"-terminated line, I drop that line and decrement, because it belongs to an older command. Once only our own reply is pending, the next complete line is ours and I decrement once more. A per-message ID echoed by the server would be cleaner, but I can't assume the server echoes MsgID. Since replies come back in order on one TCP stream, counting is enough. A timeout leaves the count raised, which is exactly the record I need. Connect resets it to zero, because a fresh socket owes nothing.

Connect also needs tidying. It should close any earlier socket before creating a new one. It should close the new socket when IsConnect fails, and also in the catch. Otherwise a half-connected socket, and its backlog of stale replies, stays around. Disconnect's catch currently leaves ErrMsg untouched. It should report why the disconnect failed.

Decoding each chunk with Encoding.UTF8.GetString breaks any multibyte character that straddles two receives, and Chinese text makes that likely. A Decoder kept across iterations holds the partial bytes until the rest arrives. The char buffer is sized to the byte buffer, which is always enough for UTF-8. The error replies are built by concatenating ex.Message, or in one place ex.StackTrace, straight into a JSON literal. A quote or backslash then breaks parsing for callers who deserialize the result. I'll escape the text with JsonConvert.ToString. I'll use the message rather than the stack trace, since ErrMsg is shown to users.

Several methods index optional fields such as Count, Error, OrderNo, Model, UnbookMaterials and RtnFlag and call ToString on them. When the server leaves a field out, a NullReferenceException turns a valid reply into a failure. Null-conditional access fixes that. RtnFlag should keep its previous value when the field is absent. Convert.ToInt32 on null gives 0 for Count. The MsgID format uses "SSS", which is not a .NET fraction specifier, so I'll switch it to "fff". In the command builder, a null value in the info dictionary would throw on ToString. Convert.ToString yields an empty string instead, which needs a System using.

The test should run a listener that answers the first line promptly, as IsConnect's health check. It then delays the second reply by 5500 ms, past the 5000 ms timeout, and answers the third promptly. The first GetAllLine has to return NG. The second has to return L-new and not the late L-old. The existing check should also stay: connecting to a closed port still fails with a "连接服务器失败:" message.